Slide discovery misses files whose extensions are upper- or mixed-case, such as ".SVS" or ".Ndpi". It also gives up too early when one subfolder can't be read. Every .svs and .ndpi slide in the tree should be found whatever its extension casing, and an unreadable subfolder should not hide slides in the folders next to it.

Right now the top-level query in the recursive search filters with plain EndsWith(".svs") and EndsWith(".ndpi"). Those are culture-sensitive, case-sensitive comparisons, so a scanner that writes "SLIDE.SVS" produces files that never reach slideList. An ordinal, case-insensitive comparison fixes that and is the right choice for file extensions. Switching to Path.GetExtension would also work, but it changes more than I need.

For subfolders, the loop calls RecursiveGetSubSlides on each entry of dir.GetDirectories(), all inside a single try with an empty catch. If any one recursive call throws, for example on an access-denied folder, the exception goes to that outer catch and the remaining siblings are skipped. Putting a try/catch around each recursive call means only the bad folder gets skipped.

Tests should cover an upper-case extension being found, and a sibling folder after an unreadable one still being searched. Other places in the project that match slide extensions probably need the same case handling.